There is currently no way to put shelf-hole drilling into the interior spaces of a cabinet position. The user wants two modes. An automatic mode fills every interior space. A manual mode lets them pick a single space. Each inserted hole set has to follow the bounds of its own space, and it has to sit with the shelf it belongs to so the model stays organised. Without this, the holes must be placed and limited by hand for each space, which is slow and error-prone. The change to the model should be saved with the macro and redrawn straight away.

This file already handles hole work on a position macro, for example re-picking the insert positions of a free hole. Nothing yet takes an MTShelveHoles template and spreads it over the position's interior spaces. The interior spaces can be found through Limits. I can run FindLimits against a dummy path under the Interiors common node, and WithShelves can split those spaces by shelves when the template's NumS parameter is greater than zero. So the space detection exists, and I only need to build a loop around it.

I'll add one entry point that takes the macro, the template hole and an auto flag. In auto mode it takes all of limits.Items. Otherwise it uses SelectLimit and GetLimit to let the user pick one space, and it treats a null pick as nothing to do. For each space it clones the template, so the caller's template stays untouched and every space gets its own node. It then writes the space's bounds into the LimL, LimR, LimB, LimT, LimBa, LimFr and LimSh parameters as element Eids, with 0 for a missing side.

A space seen from behind needs care. The left/right/bottom/top Eids are negated there, so the hole logic can tell the orientation. Back, front and shelf stay unsigned, because those don't flip. The clone is added under the space's shelf when it has one, and under the interiors node when it doesn't. After that I call Insert with the limit. I could have put every hole under the interiors node, but hanging the holes off the shelf keeps them together with it in the tree. Probably they then also get removed when the shelf goes, though that still needs a check. At the end I redraw once and call SaveEmbededData, so the macro keeps the new nodes.

A test should cover several things. It should check that auto mode creates one clone per space and manual mode at most one. The limit parameters should match the Eids, with a minus sign only for from-behind spaces on the four side bounds. Each clone's parent should be the shelf or the interiors node. A cancelled pick should insert nothing. Someone still needs to look at whether the commands that call this pass the right auto flag.